When the player stands in a level exit, the exit keeps requesting the level change on every overlap test. Each repeated request while the music is fading out seems to restart or disturb the transition. A repeated request for the same level during the fade should let the fade simply continue.

SetNextActionLevel stores nextLevelStr, nextLoadVolId, nextFromVolId and the save pool, and per its summary it starts the sequence: FADE_OUT_MUSIC, then GameUpdate handles LOADING_LEVEL, LEVEL_POST_LOADING, LOAD_COMPLETE and LOAD_LAST. An exit volume calls it again at each of its overlap tests, so the request repeats throughout the fade. The rest of the method probably resets the fade state each time, so the music never finishes fading and the load is postponed. Going by the summary, that is the likely cause, but the remainder of the method still needs a look.

I'll return early when loadState is already FADE_OUT_MUSIC and the requested levelName equals nextLevelStr. I'd rather do this here than in every exit, because any caller can repeat the call. I check the level name and not only the state, so a request for a different level during the fade still replaces the target. A repeat arriving in a later load state is not covered by this check, so those states need their own look. I'll note the behaviour in the doc comment. A test should call the method twice for the same level and check that the fade is not reset, and call it with a different level and check that the target changes.